The test for the statement of collection measures screen does not exercise the real data path. It posts a bare header to the create endpoint, stores a loose details record with fields such as Eponymia and AFM, and then only checks that a name appears somewhere in the page markup. The data is not shaped the way the create page sends it, so the test does not show whether the screen lists the debtors of the statement. The test should store a statement the way the create page does, with one measure per debtor, and confirm that the debtors appear in the table when the statement is reopened.

Right now the test posts AA 14, the Aitiologia and the issue date to api/katastasimetroneispraxhs/Create. It then stores a separate "KatastasiMetronEispraxhsDetails" record with Eponymia and AFM, and asserts that "Οικοδομική Θεσσαλίας" shows up anywhere in app.Markup. A markup-wide check like that can pass from any stray text, and the loose details record probably does not match what the screen actually reads.

I want the seeded data to match what the create page sends. That means one payload whose MetraEispraxhs array holds one entry per debtor: OfeilethsId, OfeilethsEponymia, OfeilethsAFM and SynolikoYpoloipo. I build it with JObject.FromObject instead of a hand-written JSON string. That keeps the nested array readable and the DateTime correctly serialized. Using two debtors, ids 6 and 7 with different AFMs and balances, lets the test catch a screen that shows only the first row. I rename the test to say it opens with its debtors, because debtors are what the table lists. The other tests are being changed the same way: they too move to payloads shaped like what the forms send and to table-scoped assertions. Whether the front end actually reads the debtors from MetraEispraxhs still needs a check in the page code.

The test still opens /esoda/katastasimetroneispraxhs/1 from home. It waits up to 30 seconds for "Καφενείο Η Πλατεία" in the tbody text, then checks that "800123456" is also in the tbody. So both debtors are pinned down inside the table: the second by name, the first by AFM. It keeps the markup check that "Κατασχέσεις Μαρτίου" appears, since the reason for the statement is header text and not a table row.